When a cloud target is found a second time, its content is read back from the cache. Today the test for that covers only the full case: video, audio and background texture. Posters with only a video (texture and audio set to "none", count of 0) are also served. Those should load from the cache too, with the loading indicator gone and the video playing. The test should cover both kinds.

The current fact, ASecondFindReadsTheCachedFiles, starts the phone, sees "poster", runs, closes the target and finds it again. It then checks four things: the Loading child is inactive, the VideoPlaybackBehaviour is Playing, an AudioSource is playing, and the Background texture is 8 wide. That uses the served poster.json as it stands. Nothing checks the cached path when the json lists no texture or audio. On a second find, code that expects those cached files might stall on Loading or throw.

I turn it into a theory over a videoOnly flag so the two cases share one setup. For the video-only case I rewrite the served poster.json before the first sighting. The "num": "2" becomes "0", and each texture and "audio url" value becomes "none". The video entry stays. Editing the served file seemed better than adding a second fixture. After the second find, both cases must have Loading hidden and the video Playing. Only the full case goes on to check audio and the background width, since a video-only poster has neither.